On the team management screen, items in the "keep" state show no keep button, so players have no way to act on them. Also, clicking with only some of the four click areas assigned can throw a null reference error. Both should behave correctly.

The lookup loops over indices 0 to 3 of m_ClickEventArea and calls Equals on each entry against the clicked object. If any slot before the match is unassigned, calling Equals on null throws, and the click handler dies. I'll skip null entries before comparing. I could flip the comparison to go.Equals(...), but go itself might be null, and an explicit null check on the array entry reads more clearly. Unity's overloaded null for destroyed objects is worth keeping in mind. The != null check handles that case too. Calling Equals on a destroyed object would probably be harmless anyway.

Separately, in the item-using switch, the E_KEEP case hides the equip, use and keep buttons alike, so a kept item has no visible action. The keep button should be active there while equip and use stay hidden. A test should check that a partially filled m_ClickEventArea returns the right index without throwing, and that an E_KEEP item shows only m_KeepBtn.